When vehicles of all characters are shown (ALL_CHARACTERS_VEHICLES_AVAILABLE on) and saved positions are not updated (UPDATE_SAVED_VEHICLES_POSITIONS off), a truck and trailer saved by two different characters do not come back correctly. After the rig is driven away and the player returns, both vehicles should reappear at their stored places, with no failure reported.

When position updates are off, the respawn path restores the trucker's stored position before it calls RespawnVehicle. It reads the values from MainScript.TEMP_NO_POSITION_UPDATE_LIST, then reads and writes the trucker's entry through ForMulti.VirtualVehiclesPerZoneAndID[tempGvv.TruckerID]. That only works if the truck belongs to the same avatar as ForMulti, which is probably the trailer's owner. If one character saved the trailer and another saved the truck, the TruckerID key is in the other avatar's dictionary. The lookup then fails, or the restored position never reaches the real record. I plan to resolve the owner with GetOwnerAvatar(tempGvv.TruckerID) for both the read and the write-back, since that helper already maps an ID to its avatar. Guessing from the active avatar, or searching every avatar inline, would repeat logic the code already has. ForMulti stays the argument to RespawnVehicle. Whether that is right for a cross-character rig still needs a look.

The test needs a real two-character rig. As Franklin, it spawns a phantom, attaches a trailer and saves it while holding T. It then switches to Michael and saves the truck. It drives the rig to (700, 700), leaves far away and comes back to (300, 302). With both settings applied, it asserts that nothing reports "failed". It also asserts that TRAILERS reappears at (300, 290, 0) and PHANTOM at (300, 300, 0), which are the stored places and not where the rig was left.